The world market screen, where players buy boxers listed by other players, keeps its listing data in a type named after the screen itself. That data is not really the screen's own: the purchase command, the list rows and other shop code need the same listing record. Please move the screen onto a shared world-market listing type. Also, charging the player after a confirmed purchase should not need the screen to pass the price back in. The amount taken should simply be the one the player confirmed in the purchase dialog. Buying, failure handling and analytics must behave as before.

Today CharacterMarketplace builds each listing with a static Factory that creates a CharacterMarketplaceData and calls ParseFromJSON on the raw data. Every handler then pulls that object back out of a CharacterMarketplaceItem. OnMarketInfo uses it for the character details view, and OnMarketBuy for the price passed to GameActivities.BeginPurchase. MakePurchase uses it to build BuyUserMadeCharacter, while the cost args come from GameActivities.LastPrice. The two buy-result handlers and AddNewCharacter use it too. The listing type is named after this one screen, yet the buy command and the row component depend on it as well. Shop code that wants to treat a world-market boxer as a product is now being set apart from the catalogue market; a shop item kind, WORLD_CHARACTER, stands next to Character. So the listing record should be a world-market type that lives apart from this MonoBehaviour.

The rename is the mechanical part. Factory's return type and the object it creates become WorldMarketData. So do the local variables in OnMarketInfo, OnMarketBuy, MakePurchase and both buy handlers, and the parameter of AddNewCharacter. The field access stays the same: data.character, data.price and item.category. That only holds if the new type keeps those members and ParseFromJSON, and I need to check that before building. The same type change has to reach CharacterMarketplaceItem.item and the BuyUserMadeCharacter constructor, or none of these assignments compile. Any other caller of the old name probably needs the same update too.

The second part is charging the player. HandleBuyCommandNotifySuccess currently calls ApplyPriceCost with GameActivities.LastPrice, "Market" and "WORLD_" plus the category. The screen is only handing back a value GameActivities already holds, so ApplyPriceCost is being reduced to the source and tag arguments. I expect it to apply LastPrice itself, but I still need to read its new body to be sure. I prefer this to keeping the price argument. It removes the chance that some caller passes the listing price instead of the confirmed one, which is what the MakePurchase summary warns about. The cost args sent to the server and the amount charged locally then come from the same place. Every other ApplyPriceCost caller has to move to the two-argument form too.

The order of events must stay the same. Currency is still taken only after the server confirms, and before AddNewCharacter runs. The analytics tag still uses "WORLD_" plus item.category, so category has to survive the move. The failure handler's switch stays as it is: codes 2003 and 2004 remove the listing locally and tell the player, and anything else shows the generic server error.

One oddity stays as it is. Both buy-result handlers read the item with GetComponent on _lastSelection itself. OnMarketInfo and the buy path use GetComponentInChildren. If the item component sits on a child of the row, those handlers would get null. That needs a separate look, not a quiet fix inside a type move.

A test should pin down these points. A listing parsed through Factory keeps its character, price and category. After a successful buy, the coins and gems removed equal LastPrice, not the listing's price when the two differ. The purchased character is added to the roster, and the world-market buy stat is updated by weight. Statuses 2003 and 2004 still take their listing-removal path, and any other status shows the generic error.